Floats are no longer meant to be a supported value type when reading the per-category settings data. The float getter, and the float branches in Player's generic get and set helpers, should go. The four typed setters each repeat the same assign-then-maybe-save logic. They should share one path, so that saving behaves the same for every value type.

Today the data class has typed getters, including GetFloat, which reads AsFloat or falls back to a default. SetInt, SetFloat, SetBool and SetString each write GetRoot(category)[key] and call Save(category) when save is true. SetJsonNode already exists with the same signature shape and presumably does that same assign-and-save. So I will make each typed setter delegate to it. This relies on the JSON library converting int, float, bool and string to JSONNode implicitly, which I should confirm. I will delete GetFloat outright rather than keep it unused. SetFloat stays for now and just delegates.

In Player, the generic getter and setter lose their float branches. A float passed to the setter then falls through to the string path with invariant-culture formatting. A float requested from the getter would hit the final string cast and fail. I still need to check that no caller uses Player's helpers or GetFloat with floats. A test should confirm that each setter stores the value and saves only when asked.